The in-game HUD screen no longer builds against the current shared game definitions. Booster types, connection statuses, tracking UI actions and the character hint's constructor parameters now use different names. The screen still refers to the old ones, and it also calls the character wave animation with an argument that is no longer taken. The screen should use the current names everywhere. Booster buttons, inventory counters, the pause button's online indicator, hints and tap tracking must all keep working as they do today. Until then, the HUD cannot be built or shipped.

Right now the HUD refers to the older names in several places. It initialises the five booster buttons with BoosterType.Hammer, SkillCharge, ColumnClearer, RowClearer and BoardRearrange. The same members appear in the tap handlers, in HandleBuyBoosterRedirection, and in the SkillCharge check inside the shared booster-tap path. The pause button's online state compares against EConnectionStatus.Online, both on setup and in IngameHUD_OnConnectionStatusChanged. The corner tap reports UiAction.DialogCharacterTooltip. The two hint builders pass isPowerupMerge, chainLen, tile and specialFxTypeToShow by name to IngameCharacterHint. Both hint display paths call PlayWave(autoEnd: false).

The cause is that the shared definitions use new member names. The screens that consume them were never updated. The booster enum now has BoosterHammer, BoosterSkillCharge, BoosterColumnClearer, BoosterRowClearer and BoosterRearrange. Board rearrange is the odd one, since it does not become "BoosterBoardRearrange". The connected state is EConnectionStatus.ONLINE. The character tap action is GAMEPLAY_TAP_ON_CHARACTER. The hint record's parameters are IsMergingTwoPowerups, TextOrIconRightId, IconLeftId and IconResultId. The wave call no longer accepts autoEnd. The Flash.Events using is now unnecessary here, and the sibling screens drop it too.

I am doing a straight rename and not adding aliases or a compatibility layer in the shared enums. Other screens are being moved to the same names, such as the level start screen, the skill button, the lottery command and the rate-game popup. Keeping both spellings would leave two names for one value and invite drift. For the hint, I am keeping named arguments and only switching to the new parameter names. The positional order stays the same: merge flag, left, right, result. Named arguments keep the chain-length call readable, because the chain length goes into the text-or-icon slot and the tile tag goes into the left icon slot.

The inventory handlers carry a real risk. OnItemAddedToInventory and OnItemRemovedFromInventory compare item.Id against BoosterType member ToString() values. Renaming the members changes those strings. The counters will only refresh if inventory ids use the new spellings, so "BoosterHammer" and "BoosterRearrange" must match whatever the inventory stores. I still need to look at where booster items are created and saved, and check whether existing saves carry the old ids. Likewise, changing the tracking action from DialogCharacterTooltip to GAMEPLAY_TAP_ON_CHARACTER probably changes what reaches analytics. That is probably intended, but it should be confirmed. The wave is the other concern. A comment relies on the animation being started so that it keeps playing until something else ends it. I need to check what the parameterless PlayWave does, so that the hint and skill hint still keep the character waving and the comment stays accurate.

The rest of the file should otherwise stay as it is. That means the booster locking and unlock-level arguments, the `?? 0` fallbacks, the redirection helpers, and the hint positioning. Other files in this sweep, and any not yet touched, must switch to the same members. That includes CurrencyType and LevelType, which the level start screen now refers to as SideProgressEventLife, LevelChallengeLife and Main. After this, a full build should surface any stragglers.

For tests, I want to add each booster item to the inventory and remove it again, and assert that the matching counter refreshes, which pins the new id strings. A test should also flip the connection status and check that the pause button's online state follows ONLINE. Building a powerup-merge hint and a chain hint should produce the expected left, right and result ids. Showing a hint should leave the character's wave playing until the hint is dismissed.